The localized country and state/province shown for a work item's primary customer do not always match the customer the view model exposes as PrimaryCustomer. The lookup uses a customer captured once at construction, so after the primary device changes, the region shown can be stale or fail. Both values should always reflect PrimaryCustomer.

Right now the constructor captures _customer once, preferring ProposedCustomer over Customer on the primary device, and a later PrimaryDevice assignment does not change it. PrimaryCustomer is built on first read and then cached, including a null result. The country and state getters check PrimaryCustomer for null but then match _countries and _states against _customer.Country and _customer.StateProvince. Those are probably not the same object. If PrimaryCustomer is built after the device changes, the region comes from a different customer than the one displayed. If _customer is null while PrimaryCustomer is not, the getters throw a null reference exception.

I will point both lookups at PrimaryCustomer, so the null check and the value come from the same source. The constructor comment should no longer claim the lookups use _customer. I am not changing how the Description comparison works: it stays case-sensitive with ==. A test should build the view model, change PrimaryDevice before PrimaryCustomer is first read, and then assert that the localized country and state match that customer. It should also cover a null PrimaryCustomer.